When a TreeGrid PDF export handler for header cells sets CellValue to null, the export throws. When it marks a header as Handled, the next column's header is written into that same cell. Handlers should be able to do either without breaking the layout.

Right now, in the header loop, after raising TreeGridCellPdfExportingEventArgs, I call args.CellValue.ToString() unconditionally. This happens before Handled is checked, so a handler that clears the value makes the export throw a null reference exception. Separately, the Handled branch does a bare continue. That skips the columnIndex increment that normal headers get, so the following header overwrites the cell the handler meant to own.

The fix is to guard the read, so a null CellValue simply leaves headerText null, and to increment columnIndex before continuing in the Handled branch. I'm keeping the read-before-Handled order rather than moving it, so existing behaviour for non-null values stays the same. I should probably check how a null headerText is consumed further down for unhandled headers.

Tests should cover two things. A handler that returns null must not throw. A handler that marks one header Handled must leave the later headers each in their own column.